AI cars that should steer around trees pitch up or down instead, because the turn is applied about the wrong axis. Turning should be a heading change on flat ground that keeps the car at ground level. The world test should check this.

In `AiCharacterMovement`, `turnRight × AiCarRotationSpeed × speedAiCar` is added to the x component of `localEulerAngles`. That pitches the car's nose, and because it then translates along its own forward vector, it climbs or sinks instead of curving. The real fix is to move the increment to the y component so the turn is a yaw. The test that covers the sensor and tree steering currently asserts on `localEulerAngles.x`, so it encodes the bug. It needs to read `.y` in all three places: after the 60 turning frames, when capturing `angle` after leaving the turn zone, and when checking that `angle` holds over the next 30 frames.

Checking only the angle would not catch a car that yaws while still drifting vertically. So I also assert that `car.position.y` stays at 0 within 3 decimals after the turn. The expected heading stays `-20f * 64 / 60` at 1-decimal precision. That reads as 20 degrees per second over 60 frames with a frame scale I expect to match the existing setup, but I should confirm the frame rate the harness uses.